When a withdrawal falls back to the old flow, the sort index the caller passed is lost and a hard-coded 0 goes downstream instead. This happens when there are no channels, or when the only channel is wxpay. The fallback should carry the real sort index so the withdrawal is attributed to the item the user actually picked.

After the channel list comes back, the withdraw method checks `response.response.channels`. If that list is null or empty, or holds a single entry named "wxpay", it calls `WithDrawOld` and returns. In both of those calls the last argument is a literal 0, even though the method already has a `sortIndex` value in hand. The result is that any fallback withdrawal looks as if it came from index 0. The fix is to pass `sortIndex` through in both places, so every branch reports the caller's value consistently.

The pay-way dialog also calls into this flow, passing it a failure callback, and it currently drops the value too. I will pass `payInfo.sortIndex` there, which probably means checking that `payInfo` holds it. I should also look at whether other `WithDrawOld` callers still pass 0. A test should use a non-zero sortIndex with an empty channel list and with a lone wxpay channel, and check that `WithDrawOld` receives that same value in both cases.